The export form's UI-thread callbacks have names that say the opposite of what they do, or say nothing useful. SetOptionsEnabled, SetRunButtonEnabled and SetCancelButtonEnabled all disable controls. SetOptionCheckBox1 to 4 uncheck boxes. Names like ShowMainLabel, ShowStageText, SetFinalMaximum and ShowCompletedText give no clue which export step they describe. That makes the worker's sequence of posts hard to read and easy to break. Each callback should get a name that matches its effect and its step. The form must behave exactly as it does now.

The form has a set of small private methods. Each takes an object state argument and is posted with uiContext.Post by the worker that syncs school data. Each one touches a single control. Some flip optionsGroup, exportButton or closeButton Enabled to false or true. Some set progressBar.Maximum from a CountSchoolRows count or from records.Count or documents.Count. Some write a fixed Arabic status string into messageLabel, and some clear one of the four option checkboxes. The bodies are fine. The trouble is entirely in the names.

Several names contradict their bodies, which is the worst part. SetOptionsEnabled sets Enabled to false, so a reader of the worker sees "enabled" at the very moment the form is being locked. The checkbox setters are numbered 1 to 4 and hide which option each clears and that they clear rather than set. The stage names (ForStageOne, ForStageTwo, Final, FromItemCount, FromItemTotal) and the text names (MainLabel, StageText, FinalText, ItemText, CompletedText, StartStatus, LabelText) are positional or generic. Nothing ties them to students, subjects, skills, skill results or employees. ShowCompletedText in fact shows a "reading skills from the ministry file" message, not a completion one.

I rename every callback after its effect. Disable and Enable pairs go on the three controls. Uncheck is paired with the specific option. SetMaximumTo is paired with what is counted: students, subjects, skills, records, documents. Show is paired with the step the message announces. I keep ResetProgress, AdvanceProgress and ShowFinalStatus, since those names already say what they do. I don't touch any method body, and the label texts stay the same. That keeps this a pure rename with no behaviour change. I considered collapsing the callbacks into a few parameterised ones that take the text or the maximum through the state argument. That would touch every post site's arguments and mix a design change into what should be a readability fix, so I leave it for another time.

The methods are private and only reached as SendOrPostCallback targets, so the other half of the work is the worker. Every uiContext.Post(new SendOrPostCallback(...)) has to name the new method. That covers the three disables at the start and each stage's maximum, reset and text triple. It also covers the later posts for skill results, employees, the checkbox clears and the final re-enabling, which I still need to walk through to be sure none are missed. The compiler will catch any stale reference. I should still search the project for the old names in case anything refers to them another way.

One thing the clearer names expose: the worker posts the record-count maximum and the document-count maximum back to back. Read in order, the second would replace the first before any progress step runs. I am not changing that here, but it is worth its own look once the names make it visible.

The behaviour is meant to be identical, so a test should pin down each callback's effect rather than its name. Invoking the disable trio should leave optionsGroup, exportButton and closeButton disabled, and the enable trio should turn them back on. Each uncheck callback should clear only its own checkbox. Each status callback should put the same message text into messageLabel as before. Each maximum callback should set progressBar.Maximum to its matching count. A full export run should produce the same sequence of label texts and progress resets as today.